In the pet name-label refresh code, the local variable that holds the formatted pet name is called `str`. That name says nothing about its contents. Please give it a descriptive name so the label-building logic is easier to read. Behaviour must stay exactly the same.

This block runs when a pet exists and has a Controller with a GoName. It builds the pet's display name from `TrumpLogic.GetPetName` using the trump quality, appends a newline, and then appends a master-name line. That line is coloured one way when the master is the local player (`MeVo.instance.Id`) and white otherwise. The result goes into the "label" UILabel under GoName. The first piece is stored in a local called `str`, which gives no hint that it is the pet-name line ending in a newline. That makes the final concatenation with `masterName` harder to follow than it needs to be.

I'll rename it to `petNameLine`, since it is exactly the first line of the label, and update its single use in the assignment. This is a pure local rename. Nothing outside the method can depend on it, so nothing else needs to change. Any check should confirm the label text is identical for both the owner and the non-owner case.